The width measurement tool publishes its min/max width endpoint coordinates in the ROI's sub-image frame, while its drawn width lines use full-image coordinates. Downstream consumers get points offset by the ROI origin. The published points should be in image coordinates, matching the rendering.

Right now the tool writes Min_Width_Point_1_X and the other seven point outputs straight from rPts, which are in sub-image coordinates. Only afterwards does it convert each point through the render step into conv for drawing. So the overlay and the numbers disagree by the ROI origin. The guard also rejects only an empty rPts, even though indices 0 to 3 are read, so one to three points would index out of range. I'll assign the outputs from conv after the conversion loop instead of redoing the offset math separately. That way outputs and drawn lines always share one transform. I'll also tighten the check to rPts.Length < 4.

The ring test currently expects Min_Width_Point_1_X near 9.5 in ROI space with origin 2, 2. In image space that becomes 11.5, so the expected range moves to 11–12. MinWidth and MaxWidth are lengths and don't change. Any other consumers that compensated for the offset probably need a look.